In the loop that counts rows per table, the flag that decides whether delete links appear is named `n0`. The name says nothing and sits right next to the count `n`, so it is easy to misread. Give it a name that says what it means, and change nothing else.

Today the loop sets `n0` to true, runs `COUNT(*)` on the table through `Data.ExecuteScalar2_Infinite`, and sets `n0` to false only when the count is exactly zero. Later, in the `interactive` branch, `n0` decides whether the lb1/lb2 delete links are built. The name looks like it could mean "n is zero", which is the opposite of what it holds. So anyone reading the `if (n0)` check could easily think the links show for empty tables. I'll rename it to `hasRows`, which reads correctly at both places it is used.

This is a pure rename inside one local scope. The flag's value, the catch path and the links do not change. If COUNT throws, the flag stays true and `dr["n"]` stays unset. The comment already says such rows are dropped later by the "n IS NOT NULL" filter. No other code uses the local, so nothing else has to change. Behaviour is the same, so existing checks on the link output should still pass as they are.